Winning a tournament on the same difficulty a second time still pays the first-clear prize (25 coins on easy) instead of the smaller repeat reward, so champions can farm the full prize. A repeat championship should pay the repeat reward.

In TournamentMainView, the OK handler of the championship dialog runs after the reward has already been granted. It calls TournamentManager.I.Surrender() and then loads back to the mode select view. Nothing in that path records the claim as a win at round 4. Probably that recorded win is what marks the difficulty as cleared, so every later championship is treated as a first clear. My fix is to call PlayerEndGame(true) in the handler before Surrender. That reuses the existing path for recording a win rather than adding a separate "cleared" flag, and the repeat-reward logic that already exists will then take effect. I also need to update the comment so it explains the ordering.

The test I want boots the game and wins the tournament twice on the same difficulty: four rounds, surrender, go, fight. It asserts that the dialog text is "You have win 25 Coin!!" the first time and "You have win 5 Coin!!" the second time, dismisses the dialog each time, and checks that the final zeni is 30.